When a file is downloaded from a web page inside the program's browser (for example the teacher page), the program asks for a path and saves the file itself. It never says when that save has finished, so the user cannot tell when the file is ready. If the network drops after the path is chosen, the failure should be reported as an error, not as a finished download. A completion message should appear only when the file was really saved, and cancelling the save dialog should still save nothing and say nothing.

The browser test currently gives Mono's save dialog a path and presses Save. It waits until the file at the target path can be read whole, then asserts that it starts with "PK". Then it cancels a second save and asserts that the file does not exist and that "下载完毕！" never appeared. So today a successful page download probably ends silently. Whatever completion handler the program hooks to its own WebClient-style save probably does nothing for the user, or does not tell success from failure.

I want that completion path to look at how the transfer ended. On success it should tell the user "下载完毕！". On a failure it should show a message that starts with "下载文件时出错：" and not the completion one. A cancelled dialog must still start no download at all, so neither message comes. I would rather do this than infer success from the file existing or reaching some length, because a partial or interrupted transfer can leave a file behind. J15 and J20 elsewhere make the same point for other download paths: a failure must not be reported as success.

The test needs the network to fail only after the path is chosen. So I insert an answer at the front of the queue that, when the DialogForm appears, creates a NoNetwork once and returns false, letting the existing SaveAs answer still fill in the dialog. The test then waits for the last message to start with "下载文件时出错：" and disposes NoNetwork in a finally block. It checks that "下载完毕！" appears exactly once across the three attempts: it appears after the real save, and not after the cancel or the failure.